The public-to-internal terminology adapters no longer compile. The public Core API and the internal TranslationResourcesApi.TB API now have separate enums for field level, field type, transaction type and search mode, plus separate language interfaces. The adapters should map between these cleanly in both directions. The wrapper should also report the right provider kind for a wrapped public provider.

Today the PublicToInternal Extensions copy DescriptiveField.Level and Type straight across, assuming both sides share one enum type. Now that Core and TB each define their own FieldLevel, FieldType, TransactionType and SearchMode, those assignments no longer type-check. I could write explicit switch mappings, but the enums probably mirror each other member for member, so casting (FieldLevel) and (FieldType) keeps each adapter short. That only holds while the underlying values stay aligned, which I still need to verify against both definitions. The InternalToPublic side, the transaction conversions and the search mode need the same casts. In the provider's GetLanguages, the generic Select argument has to name the TB ILanguage explicitly to avoid ambiguity.

I'm also adding a null-tolerant ToInternalLanguage extension that wraps a Core.ILanguage in LanguageAdapter, so callers don't repeat null checks. The wrapper's Type should report Custom rather than Internal. Tests should check every enum value round-trips unchanged in both directions and that a null language converts to null.